The helper that loads the theme dictionary is misnamed and misdocumented. Its name and its Chinese summary both describe it as initialising language resources. In fact it merges Themes.xaml, and the comment at its call site talks about the theme dictionary. The StyleResource loader also keeps the parsed object in a variable called str, which reads like a string. Anyone tracing resource loading is misled about which step loads which dictionary. I want the names and doc text to say what the code does, with no change in behaviour or loading order.

At startup the helper is called before the try block that loads the language dictionaries. It builds a relative pack URI for /IxdeNia;component/Themes/Themes.xaml, wraps it in a ResourceDictionary, and adds that to Application.Current.Resources.MergedDictionaries. Any failure is logged and swallowed. The comment at the call site already says the theme dictionary is merged first, so that language entries win on duplicate keys. Yet the method is called InitLanguageResource and its summary reads 初始化语言资源文件. The name contradicts both the body and the surrounding comments.

I'll rename the method to InitThemeResource, update the one call site, and change the summary to 初始化主题资源文件. The call must stay exactly where it is. Merge order decides which dictionary wins, so moving the call or folding it into the language loading would change which keys resolve. The NoInlining attribute stays as it is. Inside the method, the URI is currently declared as null and assigned on the next line from an interpolated string that has no holes. I'll collapse that into one declaration with a plain literal. It is the same value with less noise.

In the StyleResource loading, str holds the result of AidedBase.ReadJson<StyleResource>. I'll rename it to styleResource everywhere it is used. Those uses are the product name passed to TSResourceResetHelper.SetProProductName, the copy stored on BuyShowCountServer.ProducterNmae, BuyCountuRL, and dialogStyle. The comment about the value being null when the file is missing mentions the variable by name, so it has to change too. The null-conditional chains stay exactly the same. A missing file or a missing section still passes null through, and that still clears earlier values.

The same tidy-up is going through neighbouring service and helper files: clearer local names, redundant casts and interpolation prefixes removed. I should check that nothing else calls InitLanguageResource, for example through reflection or another partial file. The method is static and file-local in spirit, but that still needs a quick search. Behaviour shouldn't change, so a test should check that after startup the theme dictionary comes before the language dictionaries in MergedDictionaries. It should also check that a missing StyleResource.json still leaves the product name and buy URL null.